Some local variable names in this controller are misleading. The value returned when a contact-us query is saved is stored in a variable called customerID. The discovered-foods view model is held in a variable called vd, while similar actions use vm. Readers can misread what these values are. The names should say what the values hold, with behavior left exactly as it is.

Right now the contact-us action stores the result of UserFacade.InsertContactUs in customerID. Nothing here treats it as a customer; it is the ID of the inserted contact-us record, so contactUsID is the accurate name. In the foods listing action, the DiscoveredFoodViewModel instance is called vd. It gets CountryID set to 2, AllFoods and FoodsCount filled from MealFacade, and a Pager built from FoodsCount, pageIndex and PageSize, then it is passed to View. The controllers I'm cleaning up alongside this one use vm for the view model, so vm is the consistent choice. I'm doing the same kind of renaming in the other controllers: mealID becomes dealID where a deal is fetched, DTotalPages becomes totalItems, and FilePath becomes MailBody where it holds the email text.

This is a pure rename of locals, so every use inside each method has to change together. That means the vm.CountryID argument to both MealFacade calls, vm.FoodsCount fed into Pager, and the View call. contactUsID isn't read again in the visible part of the action. I'll still check the rest of that method, because any later reference would break the build. No public signatures, view model properties or view names change, so the views need nothing. A successful compile is the main check, plus one pass of the foods page and the contact-us form to confirm paging and the email still work.